The main menu code decides whether a button was activated by checking whether its update result equals the bare number 2. This happens in the mode selection, the lost-progress prompt, the exit confirmation, the new/continue/back choices, and the credits/options/exit row. A reader cannot tell what 2 means without opening the button class, and the comments have to explain it. Other screens have the same habit. I want these checks to read as "the button was selected", with menu behaviour exactly as it is today.

Today every button in this menu is driven the same way. The code calls `Update` on the button, either with `controls` and a `ref` flag (`changeOption`, or `optionClicked` for `buttonYes` in the exit window), or with `controls` alone as `buttonNo` does in the exit window. It stores the int result in `buttonRes` and acts only when `buttonRes == 2`. The comment above the first check says that Update "returns 2 when the button is activated". So the meaning of that value lives in the button class and in a comment, not in the comparison itself. The same literal appears thirteen times in this file, and once it is combined with `controls.B_firstPressed()` in the exit window.

The problem is readability, plus the risk of the comparisons drifting apart. The scenery screen also checks for 1, which is the hover state. A bare 1 and a bare 2 sitting next to each other are easy to swap. If the button class ever renumbers its states, each literal has to be found by hand. Other classes in the project are being cleaned up in the same pass. The summary window, the game-over screen's menu button, and the scenery selection now compare against `cButton.STATE_BUTTON_SELECTED` and `cButton.STATE_BUTTON_OVER`. The scenery selection returns `cMenu.STATE_*` screen codes instead of 0, 10 and 11. This file should match them.

I am keeping the state as an int constant on `cButton`. The other option the code suggests is turning the button result into an enum, or adding a boolean helper such as "was selected". An enum would change the return type of `cButton.Update`. That would touch every caller, including the scenery screen, which also branches on the hover state, so a selected-only helper would not cover that caller either. A named constant compared against the existing int keeps the signatures and the control flow untouched. It only gives the number a name. I still need to confirm that `cButton` declares `STATE_BUTTON_SELECTED` with the value 2. Otherwise every menu action here silently stops firing.

Nothing else about the logic moves. The `changeOption` guards stay the same, and so does the ordering that stops one input from acting on two buttons. The B-button shortcut in the exit window, the position changes on `buttonYes`/`buttonNo` before the lost-progress prompt, and the `SetActiveWindow` calls are all unchanged. The trial-mode branch under the exit button also stays as it is. I will rewrite the leading comment so it names the constant instead of the number. Then the comment and the code say the same thing.

This file's menu states, such as `CMM_STATE_CREDITS`, are already named, so only the button results need the change here. After this I should search the project for any remaining `== 2` or `== 1` checks against a button `Update` result, to make the cleanup consistent. That search needs care, because not every comparison to 2 is about buttons. For example, `gameMode` values and window indices also use small integers, and those must not be swept up by a blind replace.

The behaviour should be identical, so tests should pin equivalence. One check asserts that `cButton.STATE_BUTTON_SELECTED` equals 2 and `STATE_BUTTON_OVER` equals 1. Another simulates activating each button in turn: normal, continuous, survival, new, continue, back, credits, options, exit, yes and no. It should confirm that each still triggers the same window change, sound or returned state as before. It should also confirm that one press never activates two buttons in the same frame.